For LF tags, the byte column headers in the memory grid are off by one. The rightmost byte column should be titled 0, with numbers rising toward the left, but the headers end at 1. That mislabels every byte, so users can read or edit the wrong position.

In the LF branch the loop runs i from 1 while i < ColumnCount - 2. It sets each header to ColumnCount - 2 - i. The last column it reaches, i = ColumnCount - 3, therefore gets "1", not "0". On a TagIt_HFI_Plus tag the two trailing columns are status columns, not bytes. With 5 columns, the loop covers only columns 1 and 2, and they come out as 2 and 1. The loop bounds already cover exactly the byte columns, so the range is right. Only the starting value is one too high. I lower it to ColumnCount - 3 - i and rewrite the comment, which gives a column count and titles that the loop does not produce.

The same loop also restores header 1 after Get Protection Status renames it. That still works, because every byte column is rewritten each time. A test should set up a 5-column grid for such a tag and check that columns 1 and 2 are titled "1" and "0". It should also check that the header set by Get Protection Status returns to its number afterwards.